Choosing the level configurator a second time, for example from the Genealogy menu item, should bring back the configurator that is already open instead of opening another copy. Duplicate copies clutter the MDI workspace, and each copy re-reads the tree when it closes.

Right now ShowLevelConfigurator starts from a local frmLevelManager that is always null and passes it to ShowModule. That probably makes a new configurator on every call, and each new instance gets its own FormClosed hookup to oLevelManager_FormClosed. The other modules pass a reference that lives longer, such as oTimeSheet. This one is a fresh local each time, so an open configurator is never found. I could add a field like the others have. But after the form closes that field goes stale unless something clears it. Searching Application.OpenForms for a frmLevelManager only finds live forms, so I'll do that. I still need to check that ShowModule activates the form it is given when the reference is not null.

Once an existing form can be handed back, adding the handler on every call would subscribe it again each time. The tree would then be re-read several times on one close. I'll remove the handler before adding it, which leaves exactly one subscription. The menu test should click tsmGenealogy twice and assert a single frmLevelManager among MdiChildren.